In the level loader, the item objects spawned for the "A" and "a" map cells are held in placeholder variables, and their Instantiate results carry redundant "as GameObject" casts. Give them descriptive names and drop the casts so the spawning code reads clearly, with behavior unchanged.

When the map cell or its neighbour objR is "A", the loader instantiates prefabs[4] at height 2.8 and names it "A". For "a", it instantiates prefabs[5] at 2.45 with Euler rotation (0, 220, 330), names it "a", and tints the renderer of the first grandchild dark grey. The locals are called hogeA and hogea. Those names say nothing about what the objects are, and the two differ only in letter case, so they are easy to confuse. I'm renaming them itemA and itemLowerA, which keeps the upper/lower distinction visible without relying on case.

The "as GameObject" casts are probably redundant because prefabs is typed as GameObject, so the generic Instantiate already returns GameObject. I should confirm that declaration before dropping them. If prefabs were a plain Object array, removing the cast would break compilation. The object names, positions, rotations and colour stay exactly as they are, and so does the x++ step. Both variables are scoped inside their branches, so nothing else in the file needs to change.